The example can run the main server and clients as processes, but there is no way to start a standalone room (game) server from the command line. A `room` start should serve an FFA or TEAM room, with its port, size and name taken from settings. That way network play can run across real processes.

Today the match scene builder hard-codes the room. It constructs a DOAgarGameServerParameters named "Room" on 127.0.0.1:25001, of type FFA with maxConnections 10, and sets it, along with _maxConnections 10, directly on the DOAgarFFAServer component. That fixed room cannot follow a `--port`, `--type` or `--max` given at launch, so a test cannot place a room process on a free port that the main server's rooms file points to. Once the app scene hands DOAgarApp a _startRoom flag and its _serverParameters built from settings, DOAgarFFA can call _server.StartServer with DOAgarApp.i.serverParameters. At that point the scene's baked-in values are redundant and would probably conflict, so I drop them and leave the server component bare.

I keep the parameters in DOAgarApp and do not inject them per-scene, because the client path already reads serverParameters from there. That gives one source for both the client and the server. One thing still needs a look: whether DOAgarFFAServer relies on _maxConnections being set, or takes it from the parameters it is started with. A test should run a main server plus a `room` process on a chosen port and type, and check that the room initializes and clients connect to it.